Uploads through endpoints that call the multipart helper fail when the action also binds form data. The model binder has already consumed the request body, so the helper finds nothing to read and reports a missing file even though one was sent. The helper should work whether or not the form has already been read: the first uploaded file and its "description" field should come back as before, with the stream rewound.

Today Multipart parses the raw body itself. It checks the content type for a boundary, then reads sections with a multipart reader and copies the first file section into a rewound MemoryStream, picking up a "description" field along the way. That only works while the body is unread. If the action has a form-bound parameter, or anything else touched Request.Form first, the framework has already buffered and parsed the form, so the body is spent and the helper sees no file. I don't want to rewind or re-buffer the body in every caller. The simpler approach is to check whether the form feature already holds a parsed form (HasFormContentType and IFormFeature.Form not null) and, if so, build the result from Request.Form. Checking the feature matters, because touching Request.Form directly would force a parse even when the raw path would do.

In the form path I take the first entry of form.Files and copy it into a MemoryStream rewound to zero. Name comes from FileName, and MimeType comes from ContentType, falling back to application/octet-stream. Size is the stream length and the description is the form value. When there is no file I add the same "File can not be null" model error and return null, which keeps callers unchanged. Tests should cover an action that reads the form before calling the helper, one that doesn't, and a form with no file.